The forms that filter and search master data (countries, documents, trámites) each spell the filter options differently. For "every condition must hold", some code uses TipoUnion.AND and others Y, And or AndAlso. For comparisons, some use IGUAL, IgualQue or Equal, and for partial text matches Semejante or LIKE. The match and union options need one consistent vocabulary across the interface forms, so the filtering code reads the same everywhere and builds against a single definition of these options.

In this form, the list of active countries is built by filtering Globales.PaisMaestro with a MemberMatch on Utiles.PES2E_ACTIVO, combined with TipoUnion.AND. The document list filters on Utiles.DOC2E_ACTVO and Utiles.DOC2E_USO_VIAJE, also with TipoUnion.AND. The trámite search box filters on Utiles.SOLCUE2E_NRO_TRAMITE using TipoComparacion.Semejante. Sibling forms spell the same ideas as Y, And, AndAlso, IGUAL, IgualQue, Equal and LIKE. That scatter is the problem, and the shared enums are moving to one set of names.

The unified names are TipoUnion.All for "every FindClass must match", TipoComparacion.Igual for equality and TipoComparacion.CadenaParecida for the partial string match. This form already uses TipoComparacion.Igual for the equality checks, so only the union type and the search comparison need renaming here. The other forms need the same renames, and SortDirection.ASCENDING there becomes Ascending. I am keeping the Utiles constants for the member names rather than switching to the literal strings the other forms use, because that is a separate concern.

Behaviour has to stay the same. The country and document lists still keep only the rows where all conditions hold. The search still matches partial trámite numbers the way Semejante did; I should confirm in the MemberMatch implementation that CadenaParecida is the same comparison and not, for example, a case-sensitive or prefix-only one. A useful test runs a list through a MemberMatch with two FindClasses under All and checks that only rows meeting both survive. A second test checks that a partial number typed into txtBuscar still returns the matching trámites.